Starting or stopping a service instance happens through a plain GET request, so any link or page can flip a status without the user meaning to. Status changes should only be accepted when they come from our own page. Separately, saving a text setting with an empty value currently crashes.

ChangeStatus(serviceInstanceId, operation) has no verb or token restriction, so it answers any GET. I'll limit it to POST and require the page's anti-forgery token, using MVC's HttpPost and ValidateAntiForgeryToken attributes. Checking the Referer header or adding a custom flag would be weaker and would duplicate what the framework already provides. The service-level controller has the same ChangeStatus action and gets the same treatment. The page's script that calls this action probably still issues a GET without the token. That script needs a look, and the instance page has to render the hidden __RequestVerificationToken field along with its cookie.

A test should show that a GET to ChangeStatus fails and leaves the status at Running. It should also show that a form POST carrying the token scraped from the page returns success, after which the status reads Stopped.

In the configuration save, the "text" branch calls item.Value.ToString(). That throws when the value is null, which probably happens when a text field is left empty. Convert.ToString returns an empty string for a null object instead, so an empty text setting saves rather than failing.